Picking a supplier from the party list fails silently whenever something goes wrong while loading that supplier's record. The user sees no error, and the party fields can be left half filled. A failed pick should be reported, and it should not leave mismatched supplier details on the entry.

In DgvParty_CellDoubleClick the handler takes the chosen row, re-reads the supplier by fn_sysid, and fills txtPartyName, txtAddress, txtTownCity and txtTinPanLi one at a time. The whole body sits in a bare catch with an empty block. If the lookup or any assignment throws partway through, the earlier fields keep the new supplier's values and the later ones keep the old supplier's values, and nothing tells the user. That mix can end up saved. The summary comment even says outright that errors are swallowed.

I'll catch Exception so I have the message, clear all four party fields, and show ex.Message in a MessageBox. Then the user knows to pick again. I clear the fields rather than try to restore the previous supplier, because keeping a snapshot is more work, and a blank party is easy to notice and hard to save by mistake. I also need to update the doc comment to describe the new behaviour. A test should force the lookup to throw and check that all four fields end up empty and that the message is shown.